When login fails on the server side, the client still goes on to signature checking as if login had succeeded. This leaves the user with a confusing follow-on failure instead of the real reason. A rejected login should show the server's actual error, through the usual error handling.

Right now IFunWebProcLogin parses the login response into NGCWCFWebResultLogin. On a successful parse it always starts the CHECK_SIGNATURE request with wcfResult.RandCode. The only failure it handles is a JSON parse error, which goes to NGCErrorCodeMgr with WEB_JSON_PARSING_ERROR. The result type has no error field, so a well-formed response that says login was rejected looks the same as a success. RandCode is then probably empty or meaningless, and signature checking goes ahead on bad data.

I'll add an ErrorCode to the result type. Only when it is 0 do I continue to CHECK_SIGNATURE. Any other value goes to NGCErrorCodeMgr.Instance.Process with that code and _web. The JSON-parse branch stays as it is. An int that is missing from the response should come out as 0, which keeps old responses on the success path. I'm not adding a separate check on RandCode, because the server's code says more. NGCWCFWebLoginPassWELVIVIK has the same flow and needs the same guard. Tests should cover three cases: code 0 reaches signature checking, a non-zero code goes to the error manager with that exact value, and bad JSON still reports the parsing error.